In the exam results Excel export, the answer grids for the "Категория AIV" and "Категория Эл.пр." blocks don't fit the sheet. Every question gets the same wide merged cell, and the grid stops at the sheet's right edge. Questions that don't fit are silently left out of the numbers row, the candidate's answers row and the correct answers row.

Every question in these two categories should appear, with the three rows lined up under each number. The AIV grid should fill out to the sheet edge. In the electrical-safety block, the last two questions should get the wider cells.

For both categories the code builds three rows: the question numbers, the candidate's answers and the right answers. The answer rows have two branches each, one that fills values and one that only merges cells. All of these loops share one pattern. `q` starts at `taskColumn - 1` and advances by 4. Each question writes into `fillingPart[i, q]` and merges columns `q + 1` through `q + 4` in row `render`. The loop stops as soon as `q` reaches 22 or `num` passes `subjectCount`. Because of the `q < 22` guard, any question whose cell would start at or beyond column 22 is never written. With a fixed width of 4, only a few questions fit, and the rest vanish from the report without any error.

For AIV I'll narrow each cell to 3 columns. That lets more questions fit before the limit. The final question's merge should run to column 22, so the grid ends flush with the sheet edge and doesn't leave a ragged gap. For Эл.пр. the step becomes 2 for ordinary questions and 4 for the last two (`num >= subjectCount - 1`). I assume those two hold longer answers and need the space. The merge end must use exactly the same expression as the step. Otherwise the next cell would start inside the previous merge, or leave a hole between merges.

A general formula is tempting, such as splitting the free space between `taskColumn - 1` and 22 evenly over `subjectCount`. I'm not using one. These blocks follow a fixed per-category layout, and the other categories keep their own hard-coded spacing. A computed width would make these two blocks look different from the rest of the report and could produce widths of 1 for large counts. Keeping explicit steps per category matches how the file already works.

The key constraint is consistency across the loops. All five loops in each category, including the header row and both branches of the two answer rows, must use the same step and merge end. If one row still used 4, its values would sit under the wrong question numbers. I'll change every one of them together.

There are some edge cases. For AIV, when `num == subjectCount` the merge ends at 22. The loop guarantees `q < 22`, so the start column `q + 1` is at most 22 and the range is never reversed. It can collapse to a single cell, though, and I should check that `ExcelHelper.MergeCells` tolerates a one-cell range. For Эл.пр., a last question near the edge can still produce an end of `q + 4` beyond 22. The old code had the same risk, but it should still get a look. With `subjectCount` of 1 or 2, every question takes the 4-wide branch, which is fine. Since more iterations now run, `arrayAnswers[num - 1]` and `arrayRightAnswers[num - 1]` are indexed further. I need to confirm that the split strings always hold at least as many entries as questions that fit. Otherwise an out-of-range exception appears where questions used to be silently dropped.

A test should run the export for each category over several `subjectCount` values. It should check that every question number in range appears in the header row and that answers and right answers sit in the same columns as their numbers. It should also check that merged ranges are contiguous, don't overlap and stay within column 22. Two layout-specific checks matter as well: the last AIV merge should end at 22, and the last two Эл.пр. cells should span 4 columns while the others span 2.